Concurrent reads never open the database connection, so with database writes enabled their tag reads are not written to the database. They should also be cleaned up like sequential reads when they stop, closing the tag log file and the database connection, so resources are released consistently.

Today the concurrent-read setup path only calls VerifyAndOpenTagInfoSaveFile as its last step, after every other validation. The database connection is opened only in the other read path, inside an inline try/catch that checks dbConnection.dbWritesEnabled and shows a "Database Error" message box on failure. When a concurrent read stops, ConcurrentReadStopped enqueues only the SensorInfo. The sequential path relies on a ReadIsCanceled status to close the tag log file and the connection.

I'll pull that inline open into a shared helper, OpenDbConnectionForRead, so both paths use one copy of the message and the enabled check. In the concurrent path I'll chain it after the save-file check, so a validation failure still leaves nothing open. On stop I'll enqueue a TagReadInfo with RFIDStatus.ReadIsCanceled, which probably reuses the existing close logic. One edge case: if the save file opens but the database open fails, the file stays open, and that still needs a look. A test should confirm that a concurrent read with writes enabled opens the connection and that stopping closes it.